In the frequency sweep, the reflection values stored at each point (the real and imaginary RFE from CBP) come from a different setup of the Y parameters than the rest of the form uses. Sweep results should match what a single-frequency calculation gives.

In the sweep loop, each step runs CKLM.Start at f/1000 and passes the eight G/B values straight to CBP.setYParameter. It then builds the point array by calling every CKLM getter a second time, plus CBP.getRFEre and getRFEim. Going to setYParameter directly skips the form's own Y-setup routine, setY, which works on a point array. If setY does more than forward the values, the sweep's RFE values would drift from the rest of the UI. I still need to check what setY does.

My fix is to build the point array once, with the frequency, the eight admittances and two zero slots. I pass it through setY, then fill slots 9 and 10 from CBP after that call, so the reflection always reflects the same configuration. This also stops reading the getters twice. The array keeps its 11-element layout, so drawCharts should still index it correctly. It needs a check that setY reads its array in this order. A test should confirm that a sweep point's RFE values equal a single-frequency run at the same f.